When the GCS settings action is run more than once on the same instance, it breaks. Each run appends "/game" to the server URL again, so the URL keeps growing. Adding the config entry to the body a second time can also fail or duplicate. Rerunning the action should give the same URL every time and refresh the timestamp in the body.

Right now the method that prepares the request builds a hashtable with the current epoch UTC timestamp and calls m_body.Add(CONFIG_KEY, ht). It then does m_server_url += CONFIG_PATH without any condition. The comment even admits this must only run once per instance. On a rerun, Hashtable.Add throws because the key already exists, and the URL would pick up a second "/game". For the body I'll switch to indexer assignment, m_body[CONFIG_KEY] = ht. That replaces the old entry, so every run carries a fresh timestamp.

For the URL, one option is to check whether m_server_url already ends with "/game". But a base URL that legitimately ends that way would then be skipped wrongly. So I'll use a per-instance boolean that records the append, and update the comment to match. Probably nothing else needs to change. A test should run the action twice on one instance. It should assert that no exception is thrown, that the URL ends in exactly one "/game", and that the body holds one config entry with the newer timestamp.